Contract endpoints that act on a single contract by id do not check which department the contract belongs to. Today an admin from one department can download another department's contract as DOCX or PDF, change its status, regenerate its document, edit its registry extras or mobile-services data, and delete it. These calls should return 403 Forbidden unless the caller is a superadmin or belongs to the contract's department. Department boundaries must hold for contracts as they do elsewhere.

In ContractsController, each per-id action first checks the role permission (ContractsView, ContractsCreate or ContractsDelete). It then loads the contract and returns NotFound if it is missing, and goes straight on to the work. Nothing compares contract.DepartmentId with the caller's department, so a role permission alone is enough. I plan to add the same guard to each action, right after the not-found check. It reads role and department via GetCurrentUserInfo and returns Forbid when the caller is not superadmin (case-insensitive), has a department, and that department differs from the contract's. Keeping the guard after the NotFound check means a missing id still gives 404. A caller with no department is not restricted by this check, which probably matches how list filtering works, but I should confirm that. The routes to cover are status, delete, docx, pdf, regenerate-docx, registry-extras and mobile-services. Regenerate loads related entities first, so its guard goes after that fetch.

The test builds a second department and an admin user in it. That stranger calls every one of those routes against a contract from the first department, and each call must return Forbidden. This must hold even when the request body is valid, as with status "signed", so the department check has to come before validation. The owner's status changes must keep working after the stranger's attempts.